When ObservableValue3 is set to the same value with a forced update, its dependents are not notified in the branch that compares nulls. Also, dependents that register or unregister while a notification is going out can disturb that notification. A forced update should always notify, and notification should hold up under concurrent registration.

In the else branch of the setter, differentStuff is true only when oldValue or value is non-null, and differentPresent copies it. So a forced update in that path, for instance when both are null, does nothing, even though the caller asked for one. I want to OR in force, treating a null force as false, so that a forced set also raises the present change. After that, when raiseNotify is set, the code walks this.dependents directly and calls SetSelected(true) on each. If a dependent is added or removed in the meantime, possibly from another thread or from inside SetSelected itself, the enumeration can break.

I'd rather not hold the lock for the whole loop, since SetSelected could call back into registration and deadlock or re-enter. So I take a snapshot with ToArray under lock(this.dependents) and iterate the copy. The code that adds and removes dependents probably needs to lock on the same collection too, and that still needs a look. Tests should cover two things: a forced set with both values null notifies its dependents, and a dependent that unsubscribes during SetSelected causes no exception.